Two problems in the POP3 client. APOP login uses the wrong text for its digest: it takes the whole greeting from a fixed offset rather than only the angle-bracketed timestamp, so servers that offer APOP reject the login. Also, RETR with a file name reports success even when saving the message to disk fails. A caller can then delete the mail on the server and lose it.

For APOP the code currently takes Strings.StrMid(m_ConnectResponse, 5) as the timestamp. That is everything after "+OK ", including any greeting words, and the first line of it goes into the digest. APOP expects only the bracketed token, for example <...@...>, including both brackets. I will look for the first '<' and the next '>' after it, and take that span inclusively. If either bracket is missing, the timestamp becomes an empty string, so the existing IsNullOrEmpty check skips APOP and the code falls back to USER/PASS. I keep the SplitLines call as a guard, though with a bracket span it probably does little. A test should cover a greeting with text around the token, a greeting with no brackets, and a '>' that comes before the '<'.

In RETR(int, string), a failed TextFile.SaveTextFile raises MyErrorEvent but execution still reaches return true. I will return false after raising the event and update the comment to match. Callers that retrieve and then delete depend on that return value, and I should check them. A test should make the save fail and assert that the result is false.